Reprinting a duplicate of a ticket from the sale screen is not covered end to end. A cashier with the on-demand duplicate right selects a sold line that produced several tickets, asks for a duplicate, and picks one ticket from the offered range. Nothing verifies that the range offered matches the line's tickets, or that the printing task then prints exactly that one duplicate on the ticket printer using the company's duplicate format. Cashiers rely on this to replace lost tickets, so a regression would go unnoticed. A test should exercise the whole flow through the real print task.

Today the GUISaleTests fixture drives the sale screen through helpers like OnTheSaleScreen and Sell, and other tests check sales, payments and adjustments. As far as I know, none check what the "Duplicate" tape action hands to the printing task. The duplicate path is spread across rights (CashierRight with SSDuplicateOnDemand), company settings (DuplicateSupport_Code), and printing formats (CompanyPrintingFormat, PrintingFormat, PrintingFormatLine). A break in any of these would only show up at the till.

To cover it, I seed the database so cashier AA holds the right, the duplicate support is TKT, and format DUP for printer 1 is one line, "Duplicate {Ticket}". Then I sell a quantity of 2 of DAY, pay, and confirm. Printing is asynchronous, so I start GTSKPrinting.exe under mono in auto mode. I wait up to 20 seconds for txtTicketCode to be enabled again, which means the sale has finished. A fixed sleep would be flaky or slow. I kill the task in a Finally block so a failure on the sale screen does not leave a stray process.

Next I focus TDBGridSale, pick row 1, and trigger "Duplicate". The second callback receives the dialog as a frmDuplicate. I record gnumFirstTicket and gnumLastTicket, then set the first equal to the last, so only the second ticket is requested, and press OK. Choosing the last ticket rather than the whole range checks that the narrowed range is respected, not just the default.

The assertions check that the range offered was "1-2", the line's two tickets. They also check that, among the files in DEVICE/PRINTER1/OUT, exactly one contains "Duplicate" and that it holds "No 2". Filtering on "Duplicate" separates the reprint from the original tickets printed for the sale. Single() makes an extra or missing duplicate fail. The "No 2" check probably depends on how {Ticket} renders, so I need to confirm that format in the printing code.